The package header type in NortaRix.VZMPKG declares its identifying fields (number, title, logical type, expiry mode) and its JSON read/write helpers in the same file as the material-specific fields, while related header definitions live elsewhere. These shared parts should have a single home so the pieces stay consistent. Existing packages must still read correctly, because the JSON keys are the property names. Packing and extracting should be covered by round-trip tests.

Right now HeadInfo in this file is a plain class that holds everything: uid, flag, the logical type (PKGSourceType), ctype, no, name, showmode, expireMode, the rental and price fields, and thumbnail. Below it, HeadInfoEx turns a header into JSON bytes with Newtonsoft and reads one back from a string or a whole stream. Another file already documents HeadInfo as "serialized to JSON by HeadInfoEx" and starts declaring it with 编号. Keeping two full copies would let them drift.

I'm making HeadInfo partial in both places. type, no, name and expireMode come out of this file, and so does HeadInfoEx, so that one definition carries them. I'm not using a base class or a wrapper. Either would change how Newtonsoft lays out the JSON or force callers onto a new type. A partial class keeps the same type and the same property names, so the JSON keys stay as they are and old packages still load. I still need to check that every removed member is declared exactly once in the other part, with the same names and defaults ("" for no and name). Otherwise the build fails or a default changes quietly.

The logical type's value for XAML titles is being renamed to XAML, so its caller has to change to match. On the title side, DLL titles need a .dll extension when extracted. Tests should write a package through VZMPKGFile and read it back. That round trip should check the header fields (no, name, type, price, expireMode), the thumbnail and the file bytes. Title files should be covered the same way through a caller-supplied Encryption.